The VSTM_Forms form wrapper covers too little and does not build. Four form procedures are missing: FormOpenReportWithDestination, FormRegister, FormRegisterMaint and FormRejectRecord. Integrating code cannot call them or attach before/after handlers to them through the typed API.

The existing FormRejectScript wrapper also does not compile. It uses a singleton field and dictionary-tag backing state that it never declares.

I want typed wrappers for all four procedures, with their in and out parameters, and a FormRejectScript wrapper that compiles and works. Today the form's registration and reporting procedures can only be reached through untyped dictionary lookups, if at all.

VstmFormsForm currently exposes only FormRejectScriptProcedure as a nested ProcedureBase wrapper. Its `_Instance` getter lazily assigns a field named `instance`, but the class never declares that field. The "Dictionary tag wrappers" region's comment describes a dictionary that is created empty on first read and kept per instance. The fields behind it, user properties and documentation, probably have no declaration either. So I have to add `instance`, `userProperties` and `documentation` to that class before anything else in the file will build. I should still check that the rest of the tag-wrapper region uses exactly those names and types.

The larger need is the four procedures on VSTM_Forms that have no wrapper. FormOpenReportWithDestination takes developer id, form id, id, two booleans for screen and printer, a type and a path, and returns an error code. FormRegister takes developer id, form id, description, type and name, and returns a form number and an error code. FormRegisterMaint adds lookup, inquiry, id-field, description-field and report names to that list. FormRejectRecord only returns an error code.

I'll give each wrapper the shape FormRejectScriptProcedure already uses. Each gets a private constructor, a lazily created singleton, and `WrappedScript` resolving the procedure by name from `root.Dictionary.Forms["VSTM_Forms"].Procedures`. Each also gets Before and After invoke events routed through `AddEventHandler`, and a typed `InvokeEventArgs`.

Callers could look the scripts up by name and build `Argument` arrays themselves. I won't go that way, because it scatters index bookkeeping and loses the event hooks. I'll also keep the new classes compact, without the regions and XML doc blocks of the existing one. They are plain data plumbing, and keeping them flat makes the argument positions easy to check against each other.

Each typed `Invoke` takes `FieldReadOnly<T>` for in parameters and `ref Field<T>` for out parameters. It packs every parameter with `PrimitiveToArgument`, calls `WrappedScript.Invoke` with `InvokeOptions.None`, and then copies each out value back with a cast to `Int16`. The copy-back happens only when the field is not anchored, because an anchored field is presumably bound to a live Dexterity field that the script updates directly.

In the event args, in parameters are read-only properties converted with `Convert.ChangeType`. Out parameters have setters that also write into `_arguments[i]`, so a Before handler can set the error or form number the script sees. The property names follow the positional `inParamN`/`outParamN` convention, and the numbering starts at 1 while the array index starts at 0.

The main risk is an off-by-one between those two numberings, especially in FormRegisterMaint with its twelve arguments. I'll check that `outParam11` maps to index 10 and `outParam12` to index 11, and that the Invoke write-back uses the same indices.

Another wrapper elsewhere in this dictionary assembly is also incomplete. Its `InvokeEventArgs` reads `_OutErr` but exposes no property for it and declares no `InvokeEventHandler` delegate. It needs an `outParam4` that writes through to `_arguments[3]`, plus the delegate, following the same pattern.

Tests should invoke each new wrapper with unanchored fields and confirm the out values arrive. They should attach a Before handler that sets an out parameter and confirm the script receives it. They should also confirm that each wrapper resolves a procedure whose name exactly matches the one in the dictionary.